In AdditionUpgradeLogic, every method signature is split across lines, with the access modifier, the virtual keyword, the return type, the method name and the parameter list each on a separate line. This makes the class hard to read and scan, and it does not match the usual C# style. The signatures should be reformatted to the conventional single-line form. Only layout should change: behaviour, names, parameters, modifiers and the comments in the method bodies must stay exactly as they are, so nothing that calls these methods is affected.

Each public method in AdditionUpgradeLogic spreads its signature over four or five lines. The modifiers, any virtual keyword, the return type, the name and the parameter list each sit alone, so a short accessor such as GetName takes five lines before its brace. I'll collapse each signature onto one line, following the normal C# convention of a single declaration line with the brace on the next line. This covers InitAdditionUpgradeLogic, SetBaseInformation, SetEnabled, GetIsEnabled, GetAdditionKey, GetName, GetSlotSpace, GetDMC, OnInfoHover and OnAdditionUpgradeClick.

InitAdditionUpgradeLogic needs a small exception. Its declaration is longer because it takes a key, a Dictionary<string, string> and a bool. I'll keep "public AdditionUpgradeLogic InitAdditionUpgradeLogic" on one line and put the parameter list on an indented continuation line. That keeps the line short while still ending the scattered layout. The alternative is to force every signature onto one line no matter its length, and here that would produce a wide line for no real gain.

This is whitespace-only work, so the key point is that nothing semantic changes. The virtual modifiers on GetIsEnabled, GetAdditionKey, GetName and GetSlotSpace must stay, because subclasses probably override them. GetDMC, SetEnabled and the other non-virtual methods must stay non-virtual, and every parameter name and type must stay identical. The method bodies and their comments are left untouched. That includes the notes about OnInfoHover toggling instead of setting, and about OnAdditionUpgradeClick passing the selection through static fields on EquipmentUpgradesLogic. No other file needs to change, since every name and signature stays the same. No new behavioural test is needed. The check is that the project still compiles, that any Unity event bindings to OnInfoHover and OnAdditionUpgradeClick in scenes or prefabs still resolve, and that the compiled output is equivalent.